Skin prefab lookups in the award panel read the skin icon name from config by the bare index 7. That is fragile and unreadable. If the skin config columns move, the wrong prefab silently loads. The lookups should use the named config column instead.

In UiAwardPanel, both the single-award path and the per-item loop load a skin prefab when the skin id is 6 or higher. Each builds "Prefabs/UiSkins/" plus info[7]. The comment above one of them even says "config column 7", so the meaning lives only in a comment and a magic number. The same pattern sits in UiSkinItem and in the BlackHole skin display. Meanwhile other panels are moving to named fields such as ID and LT_Icon. I'll index through the SkinConfig column enum instead, as info[(int)SkinConfig.ic].

I'm not switching to a typed property here because the row is still indexed as an array in these places. Ids below 6 take the other branch and are unchanged. I should confirm that SkinConfig.ic really equals 7, so every load resolves to the same prefab. A simple check is that awarding skins at id 6 and above still shows the same sprites as before.